When the hover and selection highlights animate in the capture history list, redraws are not limited to the rows that actually change. This can cause flicker and wasted repaints. Only the affected rows should repaint while a highlight fades in or out.

The capture history form builds two HoverHighlight instances on _list, one for hover at 20f and one for selection at 18f. Both pass onChange: null, so neither has a callback. MouseMove feeds RowAt(location) into _hover.Set, and MouseLeave sets -1. The HoverHighlight constructor is changing so that its last parameter describes where an item sits rather than what to call when the animation ticks. That lets it invalidate only the rectangles of the rows moving in or out of the highlight. Because this call site names the argument, it will stop compiling unless it uses the new parameter name.

I pass itemBounds: null in both places. The rows here are ordinary ListView rows sized by _rowSizer, so HoverHighlight's default lookup of each row's rectangle in the list is probably enough. Supplying a custom lambda would only repeat that. Other users of HoverHighlight need the same rename, which I still need to check. A test should confirm that moving between rows repaints only the old and new row, and that Set(-1) on leave clears the highlight without trying to compute bounds for index -1.